The comments in AttachmentsService carry numbers from "1." to "7." in front of them: the per-conversation cache, the LRU queue, For, Upload, Clear, Send and Remember. The numbering refers to no list or document that a reader can find. It also reads as if the members had to be read or run in that order, which they don't. This makes the file harder to follow and adds churn whenever a member moves. The comments should keep their wording but lose the meaningless ordinal prefixes. This matches the wider cleanup of unclear names and stray references in the client.

Seven comments in the service start with an ordinal.

- On the fields, `_byConv` is "1." (the cache grouped by conversation) and `_lru` is "2." (the queue of thumbnails and downloaded images).
- On the members, `For` is "3.", `Upload` is "4.", `Clear` is "5.", the private `Send` is "6." and `Remember` is "7.".

It is unclear what the sequence points to. The file uses "MARK:" section markers for grouping, and nothing else in the code refers back to these numbers. A reader may think the numbers are a required order or a cross-reference to something elsewhere. Both readings are misleading. Related parts of the project are getting the same kind of tidy-up: `call1` becomes `callItem`, `bar`/`bar0` become `dotSize`/`dot`, `hasAuthToken` becomes `provisionedFlag`, and a doc comment loses its pointer to another file.

I could renumber the comments or turn them into real section headers. Renumbering would keep the false sense of order. Headers would be heavier than needed, because each comment already says what its member does. The simplest fix is to drop the "N. " prefix and keep the text exactly as written, Spanish included. The existing "MARK: - Caché LRU acotado por bytes" line stays as it is.

Clear's comment runs onto a second line that starts with "//    son del usuario". That indentation was probably set to line up under the old prefix, so it will now look a little over-indented. I'll leave it as it is unless I decide to touch the continuation line as well. Nothing else refers to these numbers, so no other file needs a matching edit. I'll still grep the project for stray mentions of them in notes or docs. The English comments inside `Remember` and the Zone.Identifier helper have no numbers and stay as they are.

There is no behaviour to pin down. Only comment text changes: no signatures, fields, locking via `Lock`, cache limits or HTTP paths. Checking that the project builds and the existing attachment tests still pass is enough. A new test would add nothing, because comments can't be observed at runtime.